The method that adds the terms-of-use overlay searches the host page for the root grid twice: once to check whether an overlay already exists, and again when it attaches the new one. It should search only once per call, so the page is walked less often and the guard and the insertion use the same grid.

Right now the method first checks for an existing ITermsOfUse on the first-child chain via FindSimpleVisualChild, and if there is none it calls FindRootGrid(hostPage) and looks through that grid's Children. When nothing is found, it builds the new T, hooks up Accepted, and then calls FindRootGrid(hostPage) a second time to get the grid it will insert into. That is redundant work. It also means the grid checked for an overlay and the grid that receives one come from two separate lookups, although they are probably identical.

I will look up the grid once, before the guard, and use that value in both places. FindRootGrid now runs even when the first-child search already returned a container, which the short-circuited || used to skip. That seems acceptable, but I still need to check that FindRootGrid has no side effects and never returns null, because the old code already dereferenced its result without a null check. A test should pin down that calling the method twice adds the overlay only once, and that the overlay ends up in the root grid's Children.